Greyscale conversion of colour images gives wrong brightness. For 24-bit images the luma weights are applied in the wrong channel order, so red and blue are swapped. For 32-bit images the wrong byte is used as alpha, which darkens or distorts the output. There is also a problem in greyscale detection: an image with an empty palette is treated as indexed and checked entry by entry instead of being converted. Histograms and any later processing depend on correct grey values, so these cases need to be fixed.

In the 24-bit branch, the loop weights the bytes in memory order as 0.299, 0.587 and 0.114. GDI+ stores pixels as B, G, R, so the red weight ends up on blue and the blue weight on red. The existing comment even says so. The 4-byte branch has a worse mistake. It treats byte 0 as alpha, divides it by 255 to scale the result, and puts the luma weights on bytes 1 to 3. In 32bpp GDI+ layouts the order is B, G, R, A. That means blue is being used as the alpha factor, and alpha itself gets the 0.114 weight.

The fix is to keep the loop structure and just read the right offsets. Blue at offset 0 gets 0.114, green at offset 1 gets 0.587, and red at offset 2 gets 0.299. In the 4-byte case, alpha is read from offset 3. I'm keeping the scaling by alpha instead of switching to compositing or using GetPixel, because the existing code clearly means to darken transparent pixels, and the raw byte loop is the fast path. The weights add up to 1, so the float result stays within a byte for any input. I'll rewrite the comments to match the new offsets.

In IsGreyscale, the existing check only returns false when Palette is null. Non-indexed bitmaps can apparently return a palette object with zero entries. In that case the foreach over an empty Entries loop probably ends up reporting greyscale, and the bitmap is never converted. Treating an empty Entries array the same as null fixes this. Tests should check three things. First, a pure red 24bpp pixel should come out at about 76 and a pure blue one at about 29. Second, an opaque 32bpp pixel should match the 24bpp result, and a fully transparent one should give 0. Third, a 24bpp bitmap should not be reported as greyscale.